Customizing a loaded hand from the ribbon can throw at runtime, because the hand's details are force-cast to XElement. The Customize command should open the custom hand window with the current hand, or with no hand when none is loaded, and never fail on that cast.

Right now CustomizeExecuted resolves ICurrentHandViewModel. It passes null when Game is null, and otherwise casts Game.HandDetails to XElement with an explicit cast. The comment already admits the cast throws whenever HandDetails holds something other than an XElement. So the trouble comes from HandDetails being typed more loosely than its callers need. I would rather fix that at the source than swap in an "as" cast here. An "as" cast would quietly hand CustomHandWindow a null for a hand that really is loaded, and that would look the same as having no hand at all.

I plan to type HandDetails as XElement on the game model, probably along with whatever sets it. Then this call site reads the property directly and the comment drops the warning about the cast. Other readers of HandDetails still need a look, to strip casts there too or to catch any that relied on the looser type. A test should check two things: customizing with no game passes null, and a loaded game passes its HandDetails element through unchanged.